The validation code for Type 10 field 10.028 still uses the old enumeration namespace and the old result and level names. The surrounding project now takes its enumerations from the shared Library_AN area and uses the renamed values: Ok and Error for results, and L1, L2 and so on for levels. This field needs to follow the same convention so that it compiles against the shared enumerations. It also needs to report its Table 63 check with the same outcome meaning as the rest of the validator.

The 10.028 check calls SubFieldLevelTests.ValueMemberOfTable on the second value against Common.Tables.Table63. It treats a Pass result as membership and excludes the restricted codes "BAL" and "STR". It then adds a Library.Classes.Result to the subfield at eLevel.Field, marked Pass or Fail. The file still imports the AN2K11.Classes.Enumerations namespace. The other files being reworked now take enumerations from Library_AN.Enumerations and use eResult.Ok/eResult.Error with eLevel.L1/L2. Once the old names are gone, this file probably stops compiling, or it compares against a value the table test no longer returns.

I am mapping the names one for one. Pass becomes Ok, Fail becomes Error, and the field-level tag becomes L1. That matches how the common tests now replace eLevel.Standard with L1. The check on isMemberOfTable63 must compare against Ok. If it kept comparing against a value the table test never produces, it would quietly treat every value as outside Table 63. I am not changing the logic itself. The restricted list, the message text and the test name "10.028-SHC-Value" stay as they are. The result still goes on the second subfield, and the membership result still feeds only the boolean and is never added to Results. The comments that mention the Pass state will read stale, so I should reword them.

A test should confirm two things. A Table 63 code outside "BAL"/"STR" yields Ok. "BAL" or "STR", and any code outside the table, yield Error. Other Type 10 field classes probably still import the old namespace and need the same sweep.